When moveNext has to step back through the browser history to find the original page again, it can hang forever if no page in the history matches. Even when it does find the page, it can index past the end of the element array if the reloaded page has fewer elements than before. moveNext should report failure in both cases instead of looping or going out of range.

Right now the search loop in moveNext keeps calling localBrowser.Back() and waiting on isBusy until it accepts a page. There is no retry limit, so once the history runs out the loop spins forever. There are two places that call Back, one in the empty-HTML branch and one in the mismatch branch, and both ignore whether Back succeeded. I'll make each one return false as soon as Back reports that it cannot go further. That relies on Back returning a bool meaning "moved". That return value still needs a look to confirm it behaves that way. A counter-based retry limit would be arbitrary, while the end of history is the real stopping point. The navigation code elsewhere now passes no Navigate2 flags, so pages should enter the history and Back has somewhere to go.

The second problem is that reloadCollection can replace theBrowserObjects with an array of a different length but leaves currentPosition alone. moveNext then increments it and trusts it. Before stepping, I'll return false if currentPosition is greater than Length - 2, since the next index must still be in range. The doc comments need updating to match. Tests should cover three cases: a history with no matching page, which should make moveNext return false rather than hang; a reload that shrinks the array, which should return false; and a normal first call, which should land on index 0.